The stage icon decides which event badge to show, and whether a stage's event is a valid parameter-change event, by measuring the event category against a category that does not clearly mark where the parameter-change events begin. Icons need to reject non-parameter events and pick the right numbered badge for each parameter-change event, so players see the correct event on each stage.

In StageIcon, when a stage has an event set, the code treats any category less than or equal to EventManager.eCategory.PARAMETER_ADJUSTMENT as invalid and logs an error with the stage id, group id and category. Otherwise it finds a child of m_event_parent named "Event" plus the offset from that category, formatted to two digits. Both the check and the offset depend on that one enum value sitting right before the parameter-change categories. The enum probably now has its own marker for the start of that range, so PARAMETER_ADJUSTMENT is no longer the right base.

I'll use PARAM_CHANGE_EVENT_START for both the bound and the subtraction. Only the base changes, so the first category after the marker still maps to Event01. Keeping the check and the offset on the same value prevents them from drifting apart. The skip for STAMINA_HALF and TREASURE_ADD, whose values can't be read from Description, stays as it is. Any other code that uses PARAMETER_ADJUSTMENT as a range base still needs checking. A test should confirm that each parameter-change category picks its matching EventNN child, and that a category at or below the marker logs the error.